The shared command base classes and the construction-relation record types, along with their key type, are moving to a new naming prefix. The update command for a construction relation still refers to them by their old names, so it will not build once they move. It needs to use the new names.

Its behaviour must not change. It still changes only the default flag and order number of an existing relation. It still reuses its cached command. It still drops all cached commands after a failure.

The insert, insert-all and delete commands for relations need the same treatment.

Today `DhDbOpdrachtWijzigOpbouwRelatie` derives from `DhDbOpdrachtWijzig`. It first asks `mdb.OpbouwRelatieSet.VerifieerWijzigDoorUser` for a `DhDbOpbouwRelatieRec`, then fetches a reusable command under `eDhDbReuseDbCommand.OR_WIJZ`. When no cached command exists, it builds the SQL. To do that it picks three field indexes from the record type's `VEIDX_*` constants, using the `PART` variants when the database is multi-partition and the plain ones otherwise. It also reads the `ISDEFAULT` and `VOLGORDENR` fields. It executes through the static `DhDbOpdrachtWijzig.BewerkDatabaseMetSql` and clears values with `DhDbOpdracht.WisParameters`. On success it caches the command. On failure it disposes the command only if this call generated it, and then calls `Db.DisposeAlleReusableDbCommands`.

The trigger is the move of the base command hierarchy and the relation record types to the `AldeRen` prefix. After the move, `DhDbOpdrachtWijzig`, `DhDbOpdracht` and `DhDbOpbouwRelatieRec` no longer exist under those names. This class would then fail to compile in its base-class declaration, the local variable type, every `VEIDX_*` lookup and the static helper calls. Not everything moves, though. `DhDbOpbouwRelatie`, `DhDbVeld`, `DhDbSqlBouwer`, `DhDbDataManager` and `eDhDbReuseDbCommand` keep their names, so I leave those references alone and rename only what moved.

I could add `using` aliases that map the old names onto the new ones, or keep thin subclasses under the old names. Either would limit the edit to a line or two per file. I prefer to rename every reference directly. Aliases would leave two names for one type across the codebase and hide which hierarchy a command belongs to. The whole point of the move is that the new name is the one people read. A direct rename is mechanical and easy to check.

The branches need care. Both the multi-partition and the single-partition index selections reference the record type, and I must update both. If I miss one, the build breaks; it does not silently misbehave. The static calls should go through `AldeRenOpdrachtWijzig` and `AldeRenOpdracht`, the same classes as before under their new names. That keeps the semantics identical, including the execute-then-clear order and the rule that only a command this call generated gets disposed. Nothing in the SQL text, the parameter order or the parameter tags changes. The cache slot and the failure path that drops all reusable commands stay exactly as they are.

The sibling commands in the same namespace need the same edits. `DhDbOpdrachtVoegToeOpbouwRelatie` moves to `AldeRenOpdrachtVoegToe`. `DhDbOpdrachtVoegAlleToeOpbouwRelatie` also moves to `AldeRenOpdrachtVoegToe`; it iterates `DHash` as `KeyValuePair<AldeRenOpbouwRelatieKeyRec, AldeRenOpbouwRelatieRec>`. `DhDbOpdrachtVerwijderOpbouwRelatie` moves to `AldeRenOpdrachtVerwijder`. The set class that owns `DHash` and the `Verifieer…DoorUser` methods probably changes its signatures in the same sweep. I still need to check other callers of the old record and key types elsewhere in the project.

The compiler is the main check here. Beyond that, a test should pin down the behaviour. Updating an existing relation should change only its default flag and order number in the database and in the in-memory set, with all three ids left untouched. It should do so in both single- and multi-partition layouts. A second update should reuse the cached `OR_WIJZ` command, with no stale values left in it. A failing update should empty the command cache so the next call builds fresh commands.